The enemy-driving tests for the second batch of enemies are unreliable. They pass or fail depending on what ran before them, because they leave the session in ghost mode with cheats on and the body's chosen player changed, which the other suites do not expect. Some checks also read the control panel before it has redrawn, and a few waits and expected values no longer match how the enemies really behave. One enemy cannot spawn on the moon it is tested on. Each test should start from a known state, leave things as it found them, and check what actually happens.

Today each test in EnemiesBTests enters ghost mode through Ghost, which starts a moon, presses f1, and then toggles cheats with home so they match what the test wants. Nothing undoes that afterwards, so the next test, whether in this class or in another suite, inherits an open ghost panel and cheats that may be on. Ghost also presses f1 without first making sure the session is back in the body. If a previous test left the ghost open, that f1 does something other than open it. The cadaver test goes further: it presses p up to three times to pick Alice, and that pick is kept between moons, so later tests see a different player behind the body.

I want cleanup to run even when an assertion fails partway. Making the class implement System.IDisposable does that, since xUnit disposes the instance after every test. Dispose presses escape, waits, presses escape again, and turns cheats off with home if the panel still lists Cheats. I am not adding a teardown helper to each test because a failing assert would skip it. Ghost also gets a defensive escape before f1, so it starts from the body whatever state it finds. The session and start tests, which I am adjusting alongside this, tolerate cheats already being on and accept either "Session: cheats on" or "off" in the log.

The player pick cannot be reset generically, so the cadaver test counts its p presses and, at the end, leaves the ghost and presses o the same number of times. If the test fails before then, the pick stays changed. That is acceptable for now, but worth remembering.

Shows and Hides read Host.Panel right away, and the panel is only redrawn every 0.2 s, so a row that has just become true may not be drawn yet. Both helpers now wait 13 frames before checking, which covers one redraw. The cost is a slower suite, but the checks stop depending on frame alignment. The cadaver test also gets a longer wait after taking control, so the take is logged and drawn before it is checked.

Several expectations were simply too tight or wrong. The maneater's full attack cycle of scream, leap and cooldown needs more than 150 frames, so I use 250. The puffer needs 200 frames rather than 150 to return to state 1. A tulip snake can start a leap from its own AI as it spawns, so I wait 60 frames before reading its key rows. For flight, looking up and holding w does not reliably gain height, but holding space does, and the check stays y > 1. The puma deals 7 damage a second, so a 130-frame hold costs 21 health, not 14. The Giant Sapsucker needs Rend's nest, so the drive-all test now spawns it after a fresh Ghost on Rend with cheats on, then takes Lasso there as well.

The tests should pin down that each enemy is taken and its keys do what the log says, and that after every test, passing or failing, the body is back in control with cheats off. Running the whole suite in different orders is the real check that the isolation holds.